Saving and loading breaks when saved text holds quotes, backslashes or escape-like sequences, such as a store name with a quote in it. The date data is one of the saves affected. Saved data should load back exactly as it was written, with no corruption or parse failures.

Right now the date save in DateManager serializes list日期 with JsonMapper.ToJson and then runs Regex.Unescape on the result before encrypting it. On load, each element goes through j[i].ToJson() and Regex.Unescape before JsonMapper.ToObject<Data日期>. Unescape was probably added so Chinese text would stay readable and not turn into \u escapes. But it also undoes the \" and \\ escapes that JSON relies on. Any string value with a quote or a backslash then yields invalid JSON, or silently changes meaning, when it is read back.

The fix I'm going with is to drop Regex.Unescape on both the save and load paths. LitJson escapes on write and unescapes on parse, so non-ASCII text still round-trips. The file just stores \uXXXX sequences. I'm not trying to unescape only the \u sequences, because that leaves a hand-rolled parser to get right. The same pattern in GameManager's 基础信息 save and load needs the same change. Already-written saves that hold raw unescaped characters probably still need a look. A test should round-trip a Data日期 whose strings contain quotes, backslashes and Chinese characters, and check that the loaded data equals what was saved.